The main-window button tests set up the window, registry values and the Next step by hand, each in its own way. One test invokes the Next handler by reflection instead of clicking the button. The DeclineString value written to the program's registry key is never removed afterwards, so it can leak into later tests. The other test classes already repeat the same window, Next and cleanup code. These tests should use the same setup, Next handling and cleanup as the rest of the suite, so that each test leaves no state behind and the duplication goes away.

Today this test class stands alone. It has no base class and does not implement IDisposable. Each test builds the main window itself with Standardform("frmWillkommen2") and Show(). Presses Next in one of two ways. The exclusion test clicks btnWeiter under Meldungsuhr. The WSUS decline test sets a WindowsFormsSynchronizationContext on the thread, calls btnWeiter_Click through Aufrufen, and then Warten until GWC.Aktion reaches the expected step. The decline test also writes DeclineString under the literal key "Software\Solvaren\GWC.NET", and nothing in this class deletes that key afterwards.

The other test classes, such as ArchivAufgabenTests and SetupKomponentenUndISOTests, each carry their own copy of the same pieces. Each has a Schlüssel constant, a Hauptfenster that sets the synchronization context, shows the form and pumps messages, and a Weiter that clicks Next under Meldungsuhr and waits. Each also has a Dispose that clears the registry key, and SetupKomponentenUndISOTests also deletes whatever the run leaves behind in the program folder. Those classes are moving onto a shared base, Aufräumen, which carries these helpers and the cleanup. I want this class on the same footing. Otherwise it keeps leaking registry state and drifting from how the others drive the window.

So the class inherits Aufräumen. Both tests get the window from Hauptfenster() with no folder, since neither needs an Updates.csv target. Next goes through Weiter. For the exclusion test that is Weiter(Fenster) with the default end condition, which probably waits until GWC.IsRunnningTask is false. Because the exclusion step likely runs no worker, that wait should return at once, but I should confirm it cannot hang. For the decline test I pass the condition on GWC.Aktion that it already waited on. The literal key becomes Schlüssel, and writing updates.xml goes through Datei, which has the same effect as the File.WriteAllText call.

I could keep calling btnWeiter_Click by reflection, as the decline test does now. But a real PerformClick is closer to what a user does, and it matches the other classes. The catch is that PerformClick only fires when the button is visible and enabled. I need to check that btnWeiter is in that state on the decline entry page, and again after the product exception buttons are used. Otherwise the step would silently not run and the wait would time out. The explicit SetSynchronizationContext line can go, because Hauptfenster in the base class probably sets it before showing the form. The workers still need to finish on the test thread, so this is worth checking.

Another difference is that the decline steps now run inside Meldungsuhr, so any message box they raise gets answered instead of blocking. The base Hauptfenster also calls Application.DoEvents after Show, which the old code here did not do. The ListBox items added afterwards should be unaffected, since they are set after the window exists. The other GWC paths the exclusion test sets (InfosTXT, ExcludeKBTXT, ExcludeTXT) stay as they are, and I will still need to look at whether the base cleanup touches them.

The existing assertions already pin the behaviour. The exclusion test checks that Exclude_KB.txt holds the KBs once and sorted, and that Exclude.txt gains the new file. The decline test checks that "All" leaves out the empty pattern and that the Windows 7 product exception removes its entry, leaving the two Windows 10 previews. Both must pass unchanged. Beyond that, I should run the suite in an order where a later test reads DeclineString, to confirm the key is now cleared between tests.